When a declaration package is built, the place (LuogoItalia for Italy, LuogoEstero for abroad) is written only for the declarant's residence. The legal representative's residence (Residenza_RL) and each structure's Sede are written with code, address, province and CAP but no place. The validator checks each address together with a place. Without a place of their own, those addresses cannot be checked properly, and they end up borrowing the declarant's place. Every recapito in the package should carry its own place, so each address can be validated on its own.

Today CreaRecapito takes a conLuogo flag. Only the call for ResidenzaDichiarante passes true. The calls for Residenza_RL and Sede pass false, so those elements get CodRecapito, Indirizzo, Provincia and CAP with no LuogoItalia or LuogoEstero between them. The doc comment says this on purpose: the place is written only for the declarant's residence. Meanwhile the validator's M84 (legal representative residence) check and the structure-address check take the place from the declarant's ResidenzaDichiarante, and only when that element exists. So a representative or structure address with a missing or wrong town can never be flagged on its own.

The cleanest fix is to always write the place and drop the flag altogether. Every recapito has the same shape, and keeping a parameter that is now always true would only invite the old mistake back. Italy versus abroad stays driven by CodResidenzaDichiarante == 1: Comune goes into LuogoItalia, CittaEstero into LuogoEstero. Element order remains CodRecapito, Indirizzo, place, Provincia, CAP, so the place sits where the declarant's residence already has it. The declarant's residence is still written only when FlagAssenzaDatiResidenzaDichiarante is 0.

The validator has to change with the generator. At those two checks it should read the place from Residenza_RL and from the structure's Sede, each using its own CodRecapito, instead of ResidenzaDichiarante. It should also stop depending on whether the declarant's residence exists. The XSD probably needs a look too, so that Residenza_RL and Sede accept the place element. I also need to check whether any other callers rely on the three-argument signature.

The test should build a package that has a representative, a class structure and a course structure. It should then validate it as generated, where no M84, M93 or M97 appears. After that it should remove LuogoItalia from just one of Residenza_RL, Struttura or Strutture in turn. Each removal must raise its own message (M84, M93 or M97 respectively), which shows each address is checked against its own place.